Only the file-cleanup task in the daily maintenance modules has automated coverage. The other daily jobs (removing old orders and their unused addresses, removing old loyalty point entries, clearing invalid coupons and coupon codes, archiving closed filled-in forms, and the mail automation send) run with no test pinning down what they delete, keep or report. These jobs delete or archive production data, so a mistake in a date cutoff or condition can go unnoticed. Tests are wanted that run each job through a simulated day and check both the data left behind and the messages it produces.

The test class already has a harness, `platforma`. It can seed tables with `Wykonaj`, register a module with JSON settings through `DodajZadanie`, run a day with `UruchomDzien` to collect the emitted messages, and read rows back with `Pobierz<T>`. The one existing test registers the file-removal task and asserts on message text such as "[Success] Usunięto:2 plików…". I want to follow the same pattern for each of the remaining cleanup modules: seed rows on both sides of each boundary, run one day, and assert on the surviving ids and the exact messages.

For `UsunZamowieniaStarszeNizPodanaIloscMiesiecy` I seed one order four months old and one a month old. The settings give no month count, and I expect the success message to name a cutoff of today minus three months, which probably means a default of three. The addresses carry most of the risk. The address tied to the deleted order should go, and so should an orphan one. The one still used by the surviving order stays. So does one added today, probably because of a grace period on fresh addresses, and so does a positive-id one. Asserting the ordered id list { -4, -2, 7 } pins all of that down at once. Why negative ids are treated differently is not fully clear to me, so the test records the current behaviour rather than explaining it.

`DeletePoints` gets two registrations in the same day: one with `MonthsUntilPointsRemoval:12` and one with no value at all. That lets a single test confirm that a 13-month-old entry is removed while a 1-month-old entry survives. It also confirms that the misconfigured instance reports "[Danger] Brak ustawienia daty od której usuwać punkty." instead of deleting anything or throwing.

`RemoveInvalidCouponAndCodes` with `ExpiredDays:10` has the most combinations. A coupon that expired 20 days ago should lose its code and then be removed itself. A coupon that expired 5 days ago, with no codes, is still inside the ten-day window and stays. Future and null end dates also stay. For codes, a used one-time code goes, a used reusable code stays, and a code with its own past end date goes even under an open-ended coupon. I also assert the message count of two, so any extra diagnostics would show up.

For `ArchiwizujFormularzeWypelnione` I need a closing and a non-closing status in `StatusFormularza`. The rows cover several cases: closed and stale, closed but updated three days ago, open and stale, a second form template, and a row already archived. The expected archived set is { 1, 4, 5 }. The messages should come out one per template id, with the exact text listing the archived ids. Comparing the whole message list catches both the grouping and the wording.

`MailsAutomationSend` needs only the empty case: with no templates seeded, it should report fetching zero notifications and nothing else. That guards against it failing or sending when there is no work. Relative dates built from `DateTime.Now` keep every test independent of the calendar. No production code needs to change; the work is seeding the right tables and choosing boundary values clearly on either side of each cutoff.